Typing text that is not a number into a climate-data field (monthly mean temperatures, other temperatures, hourly relative humidity) silently turns the stored value into 0 and saves it. A typo, an empty box or letters should leave the previous value untouched. A stray keystroke should not wipe real climate data used in calculations.

Each string-facing setter, such as strTheta_mm_1 through strTheta_mm_12, strTheta_mm_God and strTheta_sdm_1, calls float.TryParse and ignores its result, then assigns val through the numeric property. When parsing fails, val is 0, so empty, null or garbage text writes 0 through the property, with its database write and change notification. The fix is to assign only when TryParse succeeds. I keep assigning through the property, not the field, so valid input still persists and notifies. I am not switching to invariant-culture parsing. That would change how "2,5" versus "2.5" is read, which is a separate concern, so the comment keeps the culture note and drops the claim about 0. The test also touches strTheta_P1_1 on GradOstaleTemperature and strPhi_0 on GradSatniRelativnaVlaznost, so those setters probably need the same guard. That still needs a check.

The test should pin down that "abc", an empty string and "8O" (a letter O) leave the value unchanged on all three kinds of object. It should capture the values before and after, then restore them with "R" formatting so the round trip is exact under the current culture. It should also restore the ManageDB user-change flag, so the shared Zagreb instance and the global state are left as they were for other tests.